Each AI config row should be able to set the distance band, in metres, within which a unit casts its skills. Today every unit uses the same default attack distances, so a designer cannot make one monster keep its distance and another close in. A row that leaves the band at zero should keep the default.

At present, AIBaseData's m_fAttackMinDis and m_fAttackMaxDis only ever hold their defaults, and nothing copies a value from the DRCPNAI row into them. The row type is getting m_fAttackMinDis and m_fAttackMaxDis fields, with 0 meaning "use the AI's default". I am adding OnSetAIData to AIBaseData so the base data takes its band straight from a row. It does nothing when given a null row, and it overwrites each bound only when the row's value is greater than 0, so a zero field keeps whatever the base data already holds.

The copy has to run everywhere an AIData is assigned: when AIInfo is constructed, when the AI changes, and when monster AI data is set. Otherwise a swapped row would leave the old band in place. Overwriting each bound on its own means a row can set just one end. I am not checking that min ≤ max. Tests should confirm that zero values keep the defaults, that positive values override them, and that changing the AI applies the new row's band.